The generated DocHistoryContent client (Insert, Update, Delete and the single-item Get) does not line up with the service it talks to. The route name is appended straight onto ApiRoot with no separator, so the request paths probably come out fused and wrong. The file also refers to a namespace and a parameter name on the response reader that do not fit the current client library. DocHistoryContent calls should compile and reach the right routes, the same way DocHistory does after its matching fix.

Today each method joins ApiRoot directly to "DocHistoryContent", or to "DocHistoryContent/" plus the id for Delete and Get. If ApiRoot has no trailing slash, which I think is likely, the route name runs into the root and the service never sees the path it expects. The sibling DocHistory client has the same pattern and is getting the same fix. So I want to add the separator at each call site and not change ApiRoot. Changing ApiRoot would affect every other generated client that builds on it, and I have not checked how those clients join their paths.

The single-item Get reads the reply with One<DocHistoryContent>(validate: true). The DocHistory client is switching to isHis: true, which suggests the reader's optional parameter is named isHis, so validate probably does not compile. I will use the same argument here. The using for RenneZa.HIS.Common.Core also comes out, matching DocHistory. Other files are dropping stale usings and renaming IconType members at the same time, so this looks like part of a wider cleanup to get things building again.

The routes themselves stay as they are. Insert and Update still share the same path without a trailing slash, and Delete and Get still put the id into the path through ToString. A test should check the exact URL each verb sends, with a single slash between root and route and the id in place, and it should check that Get turns a reply into one DocHistoryContent. It is also worth confirming what ApiRoot actually ends with, so the result does not have a double slash.